The contracts tab of the kicker data screen never fills in the "to zero" bonus value. A goalkeeper's clean-sheet bonus does not appear there, even though the label already switches to the goal-to-zero wording for goalkeepers. The tab should show the bonus for goalkeepers and a dash for everyone else.

Right now the tab switches GoalTextToZeroLabel to "GoalToZeroBonus" for a goalkeeper and to "GoalBonus" otherwise. GoalText shows "-" for a GK and contract.GoalBonus for field players. ToZeroText is never assigned in this block, so the goalkeeper's bonus has nowhere to appear. It is probably left showing whatever the prefab held. I will set ToZeroText as the mirror of GoalText: for a GK it shows contract.GoalBonus formatted through GUIUtilities.ConvertDecimalToString with 0 decimals, and for anyone else it shows "-". I reuse GoalBonus because the contract apparently has one bonus amount, and the player's position decides what it means. I am not adding a separate field.

I check the same kicker.newPosition == Kicker.NewPositions.GK test the neighbouring lines use so the three fields stay consistent. A test should check that a GK shows the amount in ToZeroText and "-" in GoalText, and that a field player shows the reverse.